Prefilters attached to an input file do not survive a save and reload of a job. After reopening a saved project, the input comes back with no prefilters at all. For a resize this means the job no longer knows a resize prefilter is active. Saved jobs should restore every prefilter, with its own settings, on the input it belonged to, so reopened projects behave the same as before they were saved.

Today Save writes an mPrefilters block with a Length attribute, but each prefilter's fields go straight into that block, one after another. Prefilters of the same kind write properties with the same names, such as GetType.FullName and mProperties, so on reading they cannot be told apart. Load has three faults. It tests mPrefilters.Count, which is zero on a freshly loaded input, so it never enters the block. Even if it did, it creates each prefilter and calls Load on it but never adds it to mPrefilters. And each Prefilter subclass declares Load and Save as Overloads, so calls through the base type probably never reach the subclass's fields.

I'll wrap each prefilter in its own i_n element on write. On read I'll check manager.IsEmpty("mPrefilters") instead of the in-memory count, step into each i_n element, recreate the prefilter, load it, add it to the list, and step back to the parent. In the subclasses Load and Save become Overrides so the base-typed call reaches them. The proxy should also set mIsResizePrefilterOn from whether the reloaded input has the resize prefilter. A test should save an input with two or more prefilters, including the resize one, reload it, and check the count, the order, the types and the settings. It should also cover an input with no prefilters, where no block is written.